When nodes are merged, the merged node ends up mapped to the first part node itself rather than to the value that part carries. Every lookup on the merged node then returns a node instead of its associated value. Merging should carry forward the first part's stored value.

In both tracker classes, LH handles a merge by calling map.U(merged, parts[0]). That stores the first part node itself as the merged node's value. The doc comment on the first LH even states this behaviour outright. Other handlers work with values looked up through map.S, so anything reading the merged node's entry gets a YZ where it expects a value. The mapping is presumably meant to go from node to value, not from node to node. The fix is to read the first part's value with map.S(parts[0]) and store that for merged.

Both LH implementations have the same mistake, so I'll change both and rewrite the first doc comment to describe the new behaviour. I'm keeping the "first part wins" rule rather than combining the values of all parts, since nothing here suggests how values would be combined. Edge cases still need a look. I don't know whether map.S throws or returns a default when parts[0] has no entry, and I'm assuming parts is never empty.

A test should merge nodes that have distinct stored values. It should check that looking up the merged node through map.S returns exactly the first part's value, not the part node.